The weekly schedule's filter tree and its resource/task list are not scoped to the signed-in user. Today the filter tree reads a plain view, and the resource task list calls a table function that is never told who is asking. As a result, every user gets the same unfiltered data. The database now exposes these as user-aware objects that take the caller's user id. The weekly schedule service should pass the current user through, so each person sees only the tree and task list that apply to them. The client-facing query methods and result shapes should stay as they are.

The data context for the weekly schedule reaches the filter tree through `ScheduleWeekListFilterTreeViews`, a `Table<ScheduleWeekListFilterTreeView>` backed by the `[Table(Name="dbo.ScheduleWeekListFilterTreeView")]` mapping on the row class. The resource task list goes through `GetScheduleWeekListResourceTaskList`, a composable function mapped to `dbo.GetScheduleWeekListResourceTaskList`. Neither one takes a user, so the service methods `GetScheduleWeekListFilterTree` and `GetScheduleWeekListResourceTaskList` cannot narrow anything to `CurrentUser`.

On the database side the filter tree is now `dbo.ScheduleWeekListFilterTree` and takes a `UID` int. I map it as a composable function returning `IQueryable<ScheduleWeekListFilterTreeView>`, which keeps the service's return type and lets callers keep composing. I drop the `Table` property and the `[Table]` attribute on the row class so nothing can query the old view by accident.

The task list is now a stored procedure, `dbo.ScheduleWeekListResourceTaskList`, taking `UID`, `ResourceId`, `FromDate`, `ToDate` and `Scope`. A procedure cannot be composed, so its mapping has to be `ISingleResult<ScheduleWeekListResourceTaskListResult>` through `ExecuteMethodCall`, not `CreateMethodCallQuery`. I could try to keep it composable, but that would misdescribe a procedure, and LINQ to SQL would emit a `FROM` clause against it that fails.

The service still promises `IQueryable`, so it has to materialise the result with `ToList().AsQueryable()`. One consequence follows: any paging or filtering the client pushes on top now runs in memory after the whole procedure result comes back, not in SQL. That seems acceptable for one resource's week. Both service methods pass `CurrentUser.UserID` as the first argument. I also refresh the doc comments on both row classes to name the new database objects. A related update to `TimeRegAddTaskWeek`, whose procedure now also takes `UID` and more parameters, belongs with the same database move. Its invoke wrapper should pass the current user too and supply neutral values for `JobId`, `AId`, `Traffic`, `AbsenceReg` and the output `SeqNo`.

For tests, the existing assertion that reads the command text for `GetScheduleWeekListResourceTaskList` no longer works. `GetCommand` only works on a translatable query, and this one is now an in-memory list. I replace it with a command-text check on another query on the same context (`GetRess`, which should select from `[dbo].[Ress]`). I also add a check that the domain service description still reports `ScheduleWeekListResourceTaskListResult` as the associated type of the `GetScheduleWeekListResourceTaskList` query method. That pins the client contract, which must not change. A command-text check for the filter tree, expecting the `UID` argument, would also be worth adding, since that path stays composable.